When a user opens the first note of an employee group and turns on "first employee completes", then saves and closes, the group's other notes should stay in place. Only one note in the group should then carry the first-employee-completes setting. Group notes are saved as a fan-out, and the other employees' copies must not be lost or duplicated by this edit. The behaviour needs a regression test.

The group fan-out saves the first note of a group as the master, with its master link unset, and each other employee gets a sibling note under the same EmployeeGroupID. Turning on the first-employee-completes option in FennolioNoteForm on one of those notes changes how the group is represented. The save path behind buttonSaveAndClose probably rebuilds or collapses the group when the option is turned on, and it could delete the siblings or write the flag on more than one row. I have not yet checked how the form's save handles this. I want a test that drives the real form, not a test that calls SaveNote directly, because the risk sits in the form's save logic.

The test sets up two notes through LoadNote(-1) and SaveNote. Both share a fresh group id from the SdlEmployeeGroups sequence, and neither sets a master link, which matches how the fan-out saves them. A tagged description makes the data unique, and each note gets a due date three days ahead. It opens the first note, ticks checkBoxFirstEmpComletes, and clicks save-and-close. It then checks two things. The second note still exists in SdNotes. Exactly one row in the group has FirstEmployeeCompletes=1. The second check catches a save that duplicates or fans out the flagged note when it should be writing just one.